Traffic lanes need to allow several vehicle types at once, and code checks a lane's vehicle type with bitwise masks, for example to skip pedestrian lanes when spawning cars. With today's sequential vehicle type values these checks give wrong answers: types overlap and Taxi is zero. Each vehicle type should be testable independently in a lane's type mask.

`TSLaneInfo.VehicleType` currently numbers its 21 members implicitly from 0. The traffic service tests lanes with `(vehicleType & Pedestrian) <= 0`, but with these values Taxi is 0 and can never match, and Pedestrians (7) shares bits with Bus, Light, Medium and Heavy. A heavy or bus lane would therefore be treated as pedestrian, and a real mix of types cannot be stored at all. I will mark the enum `[Flags]` and give each member its own bit, from `1 << 0` to `1 << 20`, keeping the names and order. The highest bit stays well below the sign bit, so the `<= 0` tests still work.

The callers need to use the real member name, `Pedestrians`. Lane data is probably stored by member name through XML, which still parses single names and also writes combinations. Any place that stores or compares the raw integer values needs a look, because those numbers change. A test should check that a Bus or Heavy lane gives zero against Pedestrians, that a pedestrian lane does not, and that a combined lane type survives an XML round trip.